Product-visibility and order code compares uStore IDs against bare numbers: document type 2, status 1, address types 1 and 2, delivery 3 and 6. Readers cannot tell what these mean. The comparisons should read by name, with behaviour left exactly as it is.

This code decides whether a product's plus button shows. The product must have store inventory above zero or meet the condition joined to it by `||`, must not require proof approval, must have `product.Doc.DocTypeID == 2`, and must have no dial property that is customer-visible, is a property and has `StatusID == 1`. The 2 means a static document, as the "Not a template" comment hints. The 1 means an active status. Neither number says so itself. The same literals repeat across the repository, the punchout code and the proof logic. I want one named source for them, so I'll compare against `(int)DocumentType.Static` and `(int)uStoreStatus.Active` from the enums namespace and add the using.

The casts must resolve to exactly 2 and 1 here, or the visibility rule silently changes. I still need to check the enum member values before trusting this. A test should fix the outcome of the visibility check for a static document with no active visible property, and for a dynamic document.